With Arabic chosen, the game name on the main menu and the first tutorial sentence come out wrongly shaped, because they are shaped once at startup and again where they are displayed. They should read correctly, while the hidden objects' words stay shaped ahead of time.

When the chosen language is Arabic, LanguageManager runs ArabicSupport.ArabicFixer.Fix over every entry of words.xml from index 119 to the end. The entries from 119 up to 125 are probably the game name and the first tutorial sentence, and those are fixed again where they are shown. Shaping text that is already shaped garbles it. The entries from 125 onward are the hidden objects' words, which nothing else shapes, so they still need the early pass. I will start the loop at 125. The other option is to drop the fix at each display site, but those sites probably serve other text as well, so narrowing the range is the smaller change. I still need to check which entries fall between 119 and 125, and confirm that nothing else reads them expecting them to be pre-shaped.

The test needs to pin down both halves. First, words.xml still contains a shaped hidden-object word. Second, after a restart that keeps the saved Arabic setting, the gameName text matches its expected shaped form. Third, after opening the tutorial and skipping its text, frameText begins with the expected shaped first line. A double-shaped string would fail these exact comparisons.